The star-core minigame panel code is hard to read and search because of misspelled and inconsistent names. A belt animation list is called `btleSpines`, a helper is called `SetMapDateValue`, another `ReMoveAllBlockButton`, and the score coroutine `ScoreAmim`. Parameters are named `_Practice` and `Elementid`, and loop variables are `VARIABLE`. There are also throwaway temporaries, redundant casts and reassignments. I want these cleaned up to ordinary C# naming across the panel and its small callers, with gameplay, animations and score display behaving exactly as they do today.

The panel works, but the names fight the reader. `btleSpines` holds the belt SkeletonGraphics that play "run1" at setup and "run2" before a shift. `SetMapDateValue` writes the block, belt or portal fields when decoding map bits, and the nearby comment already has to repeat the misspelling. `ReMoveAllBlockButton` strips listeners before `mapGoDir` is rebuilt. `_ScoreAmim` and `ScoreAmim` drive the animated score bar. Anyone grepping for "belt", "Data", "Remove" or "Anim" misses all of these. I'll rename them to `beltSpines`, `SetMapDataValue`, `RemoveAllBlockButton`, `_ScoreAnim` and `ScoreAnim`, and fix the comment that cites the old helper name. All of these are private or file-local, so the only references are in this class. I still need to search the partial class's other files to be sure.

Locals and parameters get the same treatment. `_Practice` becomes `practice` in `SubShow` and `InitParams`, and `Elementid`/`Elementtype` become `elementId`/`elementType`. `EffectGo`, `Obj` and `sbsibling` become `effectGo`, `obj` and `siblingIndex`. The `VARIABLE` loop variables become `child` and `belt`. `_from` becomes `from`. That is legal as an identifier outside a query expression, and it isn't inside one here. The public static `SubShow` and `InitParams` keep their positional signatures, so ordinary callers are unaffected. A caller using named arguments would break, though. The wrapper in the utility class that forwards `_Practice` is being renamed alongside, and I should search for any other named-argument uses. The ScoreLamp parameter cleanup follows the same convention.

Some small simplifications come too. The `_numRange` temporaries exist only to feed `SetSkin`, so I'll inline `GetNumRange(...)`. The string concatenation is unchanged. The only difference is that `GetNumRange` now runs after `GetComponent<SkeletonGraphic>().Skeleton` rather than before. That only matters if `GetNumRange` has side effects, which it probably doesn't, but I'll glance at it. In the Touch cases 3 and 8, `ok = false;` comes after `bool ok = false;` with no write to `ok` in between, so the second assignment is dead.

Two edits need real checking rather than assumption. First, I'm dropping the explicit `(RectTransform)` casts passed to `Fly`. That only compiles if `Fly` accepts a `Transform` or a base type. If it takes `RectTransform`, the cast must stay, so I need to look at its signature. Second, I'm removing `(float)` from `barImg.fillAmount = ((float) id + p) / 5f` and the `eid + ep` twin. Dividing by `5f` already forces float division, so the result is unchanged as long as `p` and `ep` are numeric. If they are floats, the sum is float anyway. If they are ints, int + int then `/ 5f` still gives the same value for small magnitudes. I'll confirm their types so nothing subtle shifts.

I'm deliberately not reworking logic the comments flag as fragile. That includes the loops that wait forever for a Spine event or for the async effect callback, and `SetMapDataValue`'s lowest-bit-wins rule. Mixing behavior changes into a rename pass would make both harder to review. The Chinese comments also stay as they are.

For verification, the project must compile, and a search for the old identifiers should return nothing. Behavior worth pinning down is the map decoding, where a given 24-bit value still yields the same block, belt and portal. The stone skin strings, such as the `_g` suffix, should come out identical. `fillAmount` should match for representative `id`/`p` values. Interrupting a score animation should still decrement `fighting` and snap `score` to `RealScore`. On the ScoreLamp side, `FlyScore` should still land exactly on the target, and `SetScore` should light levels 0 through the score.